The territory tests cover building, research and other flows, but nothing checks soldier training at the sword training ground. Nothing proves that, once the ground is built, Train from its menu opens the training window. Nothing proves that picking a general fills in the count the base cap allows, or that starting the training takes its rice. And nothing proves that collecting after the timer puts the soldiers into the army. A regression anywhere in that chain would pass unseen. An end-to-end test of the whole flow is wanted.

The test class already drives the territory UI through m_Territory.Click, PickMenu, RunUntil and UI.IsVisible, and it reads building state through At(slot). The sword training ground sits at slot 12 and is reached through BT_BDSelect6. It may already exist from an earlier test, so I build it only when At(12) is null. Then I wait for BuildingStatus 0 before going on. That keeps the test independent of test order without forcing a rebuild. Before training I record the soldier count of type 1 from the person's m_kSoldierList and the rice held. This lets the assertions check deltas and not absolute values.

The flow is PickMenu("BT_BDSelect6", "Train"), wait for G_ID.BUILD_TRAINING, then BT_Gselect and BT_Select to choose a general. At that point the TF_Solnum input on Building_Training_Sword_DLG should read "5", the cap the base allows. After BT_make I wait for Make_Unique 1 and Make_Num 5 on the building, and for rice to drop by exactly 50. The window should also close. Checking state through the building record, not just the UI, pins that the server side actually accepted the order. Then I wait on Plugin_Common.Is_End_Time against LastCollectTime with a longer limit of 40. I click BT_Collection6 and expect the type-1 count to rise by 5 and Make_Unique to reset to 0.

The test touches the UI window through its dialog class. That dialog probably relies on tk2d sprites, so the tk2dManager has to be initialized at startup in NrMainSystem for the window to build in the test host. That startup change goes with this test. What else the dialog needs at startup still needs a look.